Across the data layer, some code spells out fully qualified framework names such as System.BitConverter, System.Array, System.Text.StringBuilder, System.Guid and System.Reflection.MethodInfo. Nearby code in the same files already uses the short forms, for example plain Array.Copy. The mix makes the serialization code noisier and harder to scan than it needs to be. The item-list DTO that reads and writes item sub-chunks should use the short names consistently, like the rest of the codebase. Its read and write behaviour and byte layout must stay exactly as they are.

The item-list DTO reads a character chunk in a fixed order. It takes a two-byte ItemCount, then reads each entry's two-byte size. It skips zero-size entries, copies size - 3 bytes into a sub-buffer and hands that to the item. On write it appends the count, appends a two-byte zero placeholder per item, serializes the item, and then patches the placeholder with the low two bytes of size + 3. Every one of those calls goes through System.BitConverter or System.Array, spelled out in full. Nothing is wrong with the results. The cost is readability, and it sits alongside sibling DTOs that already call Array.Copy unqualified.

The fix is purely cosmetic. I am dropping the System. prefix on BitConverter and Array here, and doing the same sweep in the other DTOs, the definition-database converters (StringBuilder), the DTO base that calls Guid.NewGuid, and the DefinitionComposer (MethodInfo, Type). I considered using an alias or a helper wrapper around the little-endian reads. That would change more than the naming problem calls for and would touch the byte logic. Removing the prefix keeps every expression's meaning identical.

The real risk is name resolution. The short names only compile if the file already imports System, or the project supplies it as a global using. I still need to check this for each file and add the directive where it is missing. I also need to confirm that no type named BitConverter, Array, Guid or Type exists in the Ixsarix namespaces. If one did, it would take precedence over the System type and quietly change which code runs. For the composer, System.Reflection must be imported for MethodInfo, and StringBuilder needs System.Text in the converters.

Because behaviour must not move, the build is the main check. A test should also pin down the byte layout. Writing an item list and reading it back should reproduce the same items. A buffer with a zero-size entry should still be skipped. The patched size bytes in the written buffer should equal payload length plus 3, in the same order BitConverter produced before.